Signing in through eAuth fails whenever the certified full name has only two parts, such as "Петър Колев", and the user sees an error page instead of being signed in. People with a first name and surname only should be able to sign in, with the last part taken as the surname.

Right now this Mediation controller splits the name attribute on spaces and reads nameIndexes[1] and nameIndexes[2] unconditionally. A two-part name yields a two-element array, so reading index 2 throws and the sign-in ends in the error path. I'll keep firstName as element 0. When there are more than two parts, middle and last stay at indices 1 and 2. Otherwise the middle name is empty and the last name is the final element. For a single-word name that makes first and last the same word, which is acceptable. Names with four or more parts still only take index 2 as the surname. I'm leaving that as it is.

The same split-and-index code sits in several FormFiling controllers, so they need the same guard. Those controllers also look users up by email alone. Their lookup should match this file's, which restricts the email match to accounts with an empty or null EGN, so that another person's account isn't picked up by email. The tests should pin down three things. A forged signature still signs nobody in. A two-part name redirects and reports "Колев" as LastName. A different EGN with the same email gets a different user Id.